The guild member details page shows its "vice-president slots full" and "manager slots full" pop-ups through a string-extension lookup. This is out of step with the rest of the UI, which is being moved onto shared conventions. These two messages should resolve through the project's keyword manager, and the text the player sees should stay the same.

When a member is promoted, the page compares mCurGuild.CurrentViceNumber with ViceNumber, or CurrentManagerNumber with ManagerNumber. If the counts are equal, it calls UIManager.Instance.MessagePopUp and leaves the page open so the player can read the message. The key is translated by calling .T() on the string literal. Other pages are already being moved from scattered, ad-hoc enums to shared definitions such as UIPageIDs and the UIBasePage.ANIM_* constants. Localization should go through one place in the same way, so I call KeywordsMgr.T with the same keys.

I keep the keys, the equality checks and the else branches as they are, so only the lookup path changes. I still need to check whether the string extension is being removed elsewhere, and whether this file has other .T() calls that should move too. A test should confirm that filling either role's slots shows the localized message, and not the raw key, while the page stays open.